When the lane-to-lane global adjust screen saves the final block of left/right and right/left DM values to the CP1L PLC, it writes 20 words, though only 10 are filled. The extra words can overwrite neighbouring PLC memory. The write should cover exactly the 10 values sent.

The last chunk of each write sequence, the one that writes to DM "0390" and DM "0479", fills only values(0) through values(9). It copies 10 entries from DMValue_LR or RightLeftArray starting at index 80. Yet the mPLC.Write call for DM "0390" and DM "0479" asks for a count of 20. The PLC therefore gets 10 real words plus 10 words taken from whatever remains in the values array, probably leftovers from the previous chunk or zeros. Those land in the DM area just past the intended block and may clobber settings that belong to something else. The fix is to pass 10 so the count matches the loop. I don't want to enlarge the loop instead, because the source index I + 80 suggests these arrays end around index 89. I still need to check the length of DMValue_LR and RightLeftArray to confirm that.

The earlier chunks in both sequences probably use full 20-word writes, and I should verify that their counts also match their loops. A test, or an inspection of what reaches the PLC, should show that the final write to 0390 and to 0479 carries exactly 10 words. It should also show that the DM addresses following each block stay unchanged. The completion handling that resets WritingLRDM and WritingRLDM after the write should still fire as before.